When a level opens with music or sound already turned off in the saved settings, the pause window's music and sound buttons still show the "on" image until the player toggles them. They should show the saved state from the start, so players are not misled about what is muted.

Right now, iGUICode_ReverseParkingDemo only updates the button images inside the music and sound toggle handlers. Each handler flips its own flag and sets only its own button. Start applies the saved music state to _Image_Music's audio mute and calls setButtonSound, but it never draws either button. A freshly loaded level therefore shows whatever image the layout defaults to, whatever the saved settings say. I'll pull the image choice into one helper that draws both buttons from m_GameData. I'll call it from Start and from both toggles, so there is only one place that maps a setting to an image. That is cleaner than copying the two ternaries into Start.

Redrawing both buttons on every toggle does no harm, since the other one just gets its current state again. In the driving test, the run mutes music and sound and then leaves. The test should then load the level again, open the menu and show it. It should assert that button_pause_music and button_pause_sound already carry the off images before either of them is clicked.